The data layer is being moved off the old DataAccess class, whose call names differ from form to form (select, get_table, GetTable, execute, close). This section-period form still opens its connection through DataAccess, runs its clash checks with its own lowercase select, and closes with close. It should use the same data-access class and method names as the rest of the application, so the old class can be retired. Behaviour must not change.

This form creates a DataAccess in its load handler only to close it at the end. In btn_save_Click it creates another one and calls select twice. The first call, for the single-date case, finds any other section record with the same prow and sdate and excludes the row being edited. The second, for the period case, finds overlapping sdate/edate ranges for the chosen section_id. The other forms in this migration now use MSSQL, mostly with a parameterless constructor, Select for queries, and Disconnect to close. Leaving this form on DataAccess would keep the old class alive. It would also keep a third naming style, select and close, in use.

So the change is mechanical: construct MSSQL instead, call Select with the same concatenated SQL, and call Disconnect where close was called. The query text, the sql_text escaping and the overlap condition (sdate<=edate and edate>=sdate) stay exactly as they are. I probably should not tidy those while I am here. I still need to check that MSSQL's default constructor picks up the same connection that DataAccess used, and that Select returns a DataTable with the same ID column. A test should show that saving a duplicate date for the same prow is rejected while re-saving the edited row is allowed. It should also show that periods touching on a single day, like 1-10 and 10-20, are flagged as clashing.